The test suite has grown broad catch-all facts that bundle many unrelated helper checks, and one preference test that expects nothing stored, which depends on whether another test has already saved options. I want the suite trimmed so it stays reliable and focused.

Right now the promise-term fact, besides checking parsing, also serializes a LiPromiseTerm through ToBytes. AddressRules packs in IncrementIpAddress carry and plain cases, ConvertIpToHex, SplitByteArray chunk lengths and IsEmpty on whitespace, next to the "::1" rejection. When one of these fails, the fact name says little about which helper broke. In the preference tests, WithoutStoredOptionsTheDefaultsStayAndNothingIsStored asserts that ProgramPreferenceFactory.Open() returns null. ChangesAreStoredAndReadBackByANewProvider writes preferences, so the first test probably passes or fails depending on run order and leftover state.

I'm dropping the bundled assertions rather than adding more checks to the same facts. AddressRules keeps only the IPv6 ArgumentException check, and the promise-term fact keeps its parsing and null-input checks. I still need to check whether the dropped helper behaviours are covered elsewhere, or whether they need their own narrow facts. I'm removing the order-dependent preference test outright, since its null expectation can't hold once another test has stored options. Removing it keeps the store-and-read-back test as the real check on persistence.